The shared collection helpers in Common are missing three small operations that callers keep writing out by hand. These are: the largest selected value, or a default when there are no items; whether at least N items match a condition, stopping as soon as enough are found; and the second-to-last element of a list.

The Common extensions class currently holds list helpers such as a rotate that copies into an array and reassigns by index. It has nothing for "max or default", "at least N matching" or "item before last". Callers probably inline these with LINQ. That is where the usual traps come in: Max throws on an empty sequence, and Count(pred) >= n walks the whole sequence when it could stop early. The filter-checking code that reports cases and opportunities per hand looks like a likely consumer, but that still needs a look. I'll add three extension methods and the System and System.Linq usings they need.

MaxOrDefault uses Select, then DefaultIfEmpty, then Max, so an empty input gives default(TResult) instead of an exception. CountAtLeast returns true right away for a count of zero or less. Otherwise it counts matches and returns as soon as the count is reached. PrevLast takes IList so it can index, and returns default(T) when there are fewer than two items. Tests should cover an empty MaxOrDefault, a count of zero, short-circuiting on an infinite sequence, and PrevLast on lists of length 0, 1 and 2.